Many parts of the game need to ask the central popup manager whether a given popup is open, and to open or close it. Today the manager only handles a handful: sync, world chat, claim and running text. Callers that deal with notifications, force update or maintenance, VIP, 2v2 and tournament, rankings, registration, profile, clan, mail, aircraft/wingman/wing selection, live score, bonus reward, ticket purchase and similar popups have nothing to call. The manager should offer show, hide and is-open checks for all of these, plus flags for heading into the tournament or 2v2 modes, so each popup can be driven from one place.

Right now the manager keeps one serialized GameObject field per popup (chatWorldPopup, syncPopup, claimPopup and so on) and writes a show or hide method against each field. That works for a few popups. But the list I need to cover runs to a few dozen names, and most of them only need "is it active", "show" and "hide". Adding a serialized field and three methods for every one would bloat the inspector and the class. It would also make every future popup mean editing two places.

So I want a small serializable helper, PopupList, that holds an array of GameObjects and finds them by GameObject name. The manager gets one serialized `popups` field. Each accessor becomes a one-liner: IsActive(name) reads activeSelf, Show(name) activates, Hide(name) deactivates, and ChangeDepth(name) moves the popup to the last sibling so it draws on top. I'm leaving the existing dedicated fields alone, and I'm adding IsSyncPopupActive, IsChatWorldPopupActive, ShowChatWorldPopup and IsClaimPopupActive against them. That way the popups already wired in the scene don't have to move. The same helper also serves PopupManagerDortalor, the shop panels and the 3-pack popup, which use ShowOnly to make a single child visible.

A few popups need more than a toggle. ShowNotifyPopup shows "NotifyPopup" and then fetches its PopupNotify component to pass the id, url, message, image url, type and promotions. ShowForceUpdatePopup passes either msg_server_maintain or msg_force_update depending on isMaintain. Show then writes that text into a UILabel on the popup's root. ShowRegisterPopup passes its `from` string the same way. ShowRanking and ShowRankingPVP set typeRank to 0 and 1 before showing "RankingPopup", presumably so the ranking popup knows which board to load. Their openFromHome argument goes unused for now. The new public goToTournament and goTo2v2 flags are plain state for callers to set and read.

The edge cases all come from lookup by name. If a name isn't in the array, or the GameObject in the scene is named differently (a stray "(Clone)" suffix, say), Find returns null. IsActive, Show and Hide will then throw a NullReferenceException instead of failing quietly. I'd rather the error show up than hide a missing popup. Likewise, Show with data calls GetComponent<UILabel>() on the popup root, so ForceUpdatePopup and RegisterPopup must carry a UILabel there. IsActive uses activeSelf, not activeInHierarchy, so a popup under an inactive parent still reports as active.

Beyond this file, the popup array has to be filled in the inspector with GameObjects whose names match these strings exactly. That's scene work, and I need to check it. The localization class needs the msg_force_update and msg_server_maintain keys, along with the other strings the surrounding popups use. Call sites that expect these methods probably compile once they exist, but I should confirm their signatures line up.

A test should pin down the following. Show followed by IsActive returns true, and Hide returns it to false. ShowRanking leaves typeRank at 0 and ShowRankingPVP at 1. The force update label text follows isMaintain. ChangeDepth leaves the popup as the last sibling. And an unknown popup name fails loudly rather than silently.